In the bid structure dialog, the "current" bid structure loses track of itself in three situations. Deleting a row that sits above it leaves the current marker pointing one position too low. Moving it up or down leaves the marker on the wrong row. Also, typing a non-numeric value into the estimated weight column throws a conversion exception instead of showing the usual "Please enter a valid weight." message. The current structure should stay the same logical row through deletes and reordering. Bad weight input should be rejected gracefully, the same way negative weights are now.

The dialog tracks which row is the current bid structure by its UIIndex, held in curBidStructureUIIndex. Row order is also expressed through UIIndex, so every operation that renumbers rows has to keep this field in step. The delete path renumbers the rows after the deleted one and then calls ValidateSequencingButtons, but it never touches curBidStructureUIIndex. If the current row sat below the deleted row, its UIIndex drops by one while the tracked value does not. The fix is to decrement curBidStructureUIIndex when it is strictly greater than the deleted uiIndex. If the deleted row is the current one, I leave it alone, since what should happen then is probably decided elsewhere and needs a look.

The move-up and move-down handlers select the two rows being swapped and rewrite each row's UIIndex in a loop. The existing check compares newUIIndex against curBidStructureUIIndex and then assigns rowUIIndex. That maps the marker backwards: it follows whichever row lands on the current position, not the row that was current. It also reads curBidStructureUIIndex while the loop is changing it, so the second iteration can match again and flip the value back. I capture oldCurUIIndex before the loop, match on the row's original rowUIIndex, and assign newUIIndex. Each row is then tested against the stable pre-swap value, and the marker follows the current row whether it is the focused row or its neighbour.

For the weight validation, Convert.ToDouble throws on text it cannot parse. I use double.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. A failed parse and a negative value now both produce the same "Please enter a valid weight." result, and zero is still accepted, as the comment says.

Tests should check these cases:
- Delete a row above the current one, and the marker decrements.
- Delete a row below it, and the marker is unchanged.
- Move the current row up and down, and the marker follows it.
- Move a neighbour row across the current one, and the marker follows the current row to its new index.
- Non-numeric weight text is rejected with the message rather than throwing.
- A thousands-separated value like "1,000" is accepted.